The test classes have comments that point to outside tracking labels, like "(jobs 24 to 27)", "(job 1)", "(job 31)" and "Issue 8:". Those numbers mean nothing to someone reading the code, and they go out of date. The comments should describe only what each test or class covers.

The header comment on OnlineTests lists what the class covers: PlayFab sign-in, check-in, the cloud save, Facebook, title-data gifts and analytics. It then adds "(jobs 24 to 27)". The comment on GiftFromTitleDataPassesItsFiltersAndIsRedeemedOnce starts with "Issue 8:". BootTests and DemoTests carry the same kind of job tag. These references probably come from a planning list that is not part of the project, so a reader cannot follow them. They also tie the tests to numbering that can change.

I am dropping only the tags and leaving the descriptive wording alone. The sentence after "Issue 8:" needs a capital "A" so it still reads as a sentence. I am not moving the numbers into traits or test names, because that would only keep the same unresolvable labels somewhere else. I will search the other test files for "job" and "Issue" references and clean them the same way. Nothing here touches behaviour, so no new test is needed. The existing suite only needs to build and pass unchanged.